In the shop, putting a second item into a slot that already holds one goes wrong. When the displaced item leaves, the slot is emptied even though the new item sits in it, and refunds depend on the player's current coins. Swapping items should keep the new item in the slot and refund exactly what was paid.

Today BoxItem's OnTriggerExit2D, outside class mode, refunds and clears the slot whenever GameManager.coin is at least the exiting item's price. When a new item replaces the content on enter, the old one is only flagged onMove and pushed out. When it leaves the trigger, the exit handler treats it as the slot's item. It sets arrItem[i] to Constant.inValid, nulls content and refunds, wiping out the purchase that just happened. The coin condition is wrong in both directions: an item can't be refunded if coins happen to be low, and a stray item can trigger a refund. In class mode the exit nulls content unconditionally, with the same clobbering problem.

I'll move the displaced item's refund into the enter path, where it is released, undoing both SetCoin and total. The exit then only acts when the leaving object is content, in both branches. That way an item is credited exactly once, whatever the current balance. The test should buy two items into one slot, check the net coin, fire the old item's exit and confirm arrItem keeps the new tag, then drag the new item out and confirm a full refund and an invalid slot.